The WebSocket server's limit on incoming message size is named in bytes, but the check counts decoded characters in the message buffer. The name should say what is actually measured, so nobody tunes or reasons about the limit as a byte cap.

The receive loop gives each session one decoder and turns every chunk into chars, then appends them to `message`. It compares `message.Length` against `MaxMessageBytes`. `message.Length` is a character count after decoding, not the number of bytes received. For multi-byte text such as Chinese, the number of bytes on the wire can be several times the character count. The name therefore misstates what the cap guards. The behaviour itself stays the same: past 64 * 1024 characters, the code logs a warning and clears the buffer.

I am renaming the constant to `MaxMessageChars` rather than switching the check to a running byte total from `result.Count`. That keeps the current behaviour and makes the change purely one of meaning. Enforcing an actual byte limit would be a separate decision. The constant is private, so its declaration and this one comparison are probably the only places that use it. Because behaviour does not change, there is nothing new for a test to pin down. An existing test at the boundary, if there is one, should still pass unchanged.